When a TweenPlayList object is disabled partway through its stage schedule, the pending stages still fire while it is off. Re-enabling then schedules another full set on top of those. A disabled list should start no stages, and re-enabling should play its stages exactly once from the beginning.

OnEnable resets second to zero and, for each TweenSet, subscribes an Observable.Timer at the running sum of earlier ChangeTimes. Each subscription is tied to the component only through AddTo(this), so it probably lives until the component is destroyed, not merely disabled. So a timer that comes due while the object is inactive still runs SetTweenStatus. On the next enable, OnEnable adds a second batch of timers alongside the leftovers, and the schedule overlaps itself. I want disabling to cancel whatever has not fired yet. I'll collect the stage subscriptions in a CompositeDisposable field, create a fresh one on each enable (a disposed composite disposes anything added to it), and dispose it in OnDisable. I keep AddTo(this) so destruction still cleans up. Stages that already started are left as they are.

A test should enable the list, let a little time pass, then disable it for longer than the first ChangeTime. It should assert that the move stage did not apply, then re-enable and confirm the move reaches its target once.